The purchase-analysis report's "欠数$吊牌额" (outstanding tag value) column is built from the per-column sums multiplied by a single g.UnitPrice outside any aggregate. When rows are grouped above goods level, SQL Server rejects the query or the figure comes out wrong. The outstanding tag value should equal 采购$吊牌额 minus 净收货$吊牌额.

When the #吊牌额# placeholder is expanded, every tag-value column is a sum of quantity times g.UnitPrice, except 欠数$吊牌额. That one is computed as (sum(t1.采购$数量)-sum(t1.净收货$数量))*g.UnitPrice, which leaves g.UnitPrice outside the aggregate. Unless g.UnitPrice happens to be in the GROUP BY, SQL Server refuses the expression. Even where it runs, it multiplies the whole difference by one price instead of pricing each row, so it does not match the neighbouring columns once a group covers goods with different prices.

I could add g.UnitPrice to the grouping, but that would split rows based on what the user picked as output items. It is cleaner to write the expression as sum(t1.采购$数量*g.UnitPrice)-sum(t1.净收货$数量*g.UnitPrice), the same as 采购$吊牌额 minus 净收货$吊牌额. NULL quantities are one edge case: if every row in a group is NULL, one sum can be NULL and then the difference is NULL. The old form had the same behaviour. A test should group by something coarser than goods and check that the SQL is accepted and that 欠数$吊牌额 equals the difference of the two other columns.